The Ritual quantity reader is meant to use the digit reader from the Widgets namespace. Now that the App.Vision namespace is getting digit-reading code of its own, the plain name `DigitReader` is ambiguous or points at the wrong type. The build should compile, and stack counts should still be read with the Widgets reader and its Ritual/Digits.json samples.

This class lives in namespace App.Vision and declares its `quantities` field as a bare `DigitReader`. It builds it from Path.Combine(root, "Ritual/Digits.json"). App.Vision is probably gaining, or already has, its own `DigitReader`. The new catalogue code in that namespace calls `LoadExtraSamples`, `RegionHeight`, `Chroma` and `ReadNumberWithOptions` on an unqualified `DigitReader`. C# resolves a name in the enclosing namespace before any using directive, so the field would quietly switch types or fail to compile. I'll qualify both the field type and the constructor call as `Widgets.DigitReader`. I won't rename either class, which would ripple further. The Automation form's `DigitReader.ScaleRegion` call needs the same qualification.

One thing still needs a look. `Widgets.DigitReader` only works if no nearer `Widgets` namespace or type exists under App.Vision. The Automation code already reaches for `global::Widgets.OverlayForm`, so if App.Vision has a nested `Widgets` I'll switch to `global::`. A build plus a run of the Ritual scan tests should show that stack counts still come from Ritual/Digits.json.